Tests that tap a room-editor marker (a corner follow point or a light marker) each fake the click on their own: some build a PointerEventData from EventSystem.current, others pass null to UIFollowPointLight.OnPointerClick. We want one consistent way for tests to press a marker, so these tests stop depending on how a click is delivered.

Right now the room-editor tests reach into the marker components and call OnPointerClick directly. For follow points they construct a new PointerEventData(EventSystem.current), sometimes with fully qualified UnityEngine.EventSystems names. For light markers they first call GetComponent<UIFollowPointLight>() and pass null. Each test carries its own guess about what the handler needs. If a handler ever reads the event data, the null calls probably break. If routing changes, every call site has to be edited. TestHost already drives the UI through named steps such as "press DeletePoint", so marker clicks should go through TestHost as well.

I'll use one TestHost.Press that accepts a marker, meaning a followPoints entry or a followLights entry, and delivers the click. The helper itself still has to be written in TestHost. It has to find the right click handler on the marker and build a proper event, which replaces both the null argument and the ad hoc event construction. Every call site then becomes TestHost.Press(marker). The existing assertions should pass unchanged and pin the behaviour down: a pressed point can be deleted with DeletePoint, a pressed light opens the UILightEditor through EditLight, and a selected marker's img.color matches the configured primary color.